The Leadbolt interstitial members on AdsTest are spelled "Intertestial": the section ID field and the method that shows the interstitial. Anyone setting up the ad ID or calling the method has to type the misspelling, and the name is hard to search for next to the correct word. Both public members should be spelled "Interstitial", and existing callers, tests included, should keep working after the rename.

AdsTest has a public static string, LeadboltIntertestialID, that holds the Leadbolt interstitial section ID. It also has a public static method, ShowLeadboltIntertestial, which passes that ID to AdController.initAdWithSectionId with TYPE_DISPLAY and then calls loadAd. Inside the class, the only caller is the Leadbolt branch of the toggle logic. That branch runs when the "togle_Leatbolt" pref is 0 and then flips the prefs. I'm renaming just these two members to "Interstitial" and leaving their behaviour alone. I could also fix the "togle_Leatbolt" key and the "LeatBolt Called" log text, but the key is a stored PlayerPrefs name. Renaming it would make existing installs lose their toggle state, so it stays as is.

Both members are public, so every outside reference has to be updated at the same time or the build breaks. The test that builds its expected "Leadbolt display: " prefix from the ID field has to use the new name. I'll probably also search the rest of the project, including scene scripts and any reflection or string-based calls, for the old spellings. The existing test already covers this: after Example.Load(1), the shown ad has to start with the display prefix followed by the interstitial ID.